On a short screen, investment area details taller than the display cannot be scrolled properly by dragging. The movement at the moment the finger lifts seems to be lost, so the content does not end where the drag left it. Dragging should scroll the details, and the scroll should stop at the top and bottom ends. Any content below the visible area should be reachable, and no blank space should show past either end.

When a touch is released while `contentsPressed` is set, `InvestmentInfoScreen` clears the flag first and only then calls `OnSingleTouchMoved(pt)`. `OnSingleTouchMoved` probably scrolls only while `contentsPressed` is true, so the final move at the release point is ignored. I will swap the two statements so that the last move is applied before the flag is cleared. The `using System;` at the top appears unused, so I will drop it while I am in the file.

Pinning this down needs a screen shorter than the details. `SceneTest` always builds a 480×800 `SceneHost`, so I will give its constructor a `height` parameter that defaults to 800. That keeps every existing test unchanged. The private `OpenArea` helper in `InvestmentInfoTests` moves up to `SceneTest` so that a separate fixture with a 300-high screen can reuse it. The test opens North Park, records the title's y, and drags upward from 200 to 20. After a wait, the bottom of `contentsBackgroundTexture` should sit at 300, clamped to the screen edge, and the title should have moved up by more than the 20 the test requires. The test then drags down from 50 to 250, which overshoots the top, and checks that the title returns to its starting y to one decimal place.